The CSS settings tests need two more guarantees. An opaque colour set in the editor should appear once in the written CSS, with no extra fallback declaration. Editing and saving the own sheet's first rule (body) should keep the own web-font settings, including Roboto's URL, and the new colour after reloading. Otherwise a user's own fonts can silently disappear.

When the own sheet is merged into the base styles, each own style matches a base style by name (ignoring case) and by element type. Own comments therefore merge into base comments of the same name. That also catches the options comment, which holds the own font families and exists only in the own sheet. So once the own sheet is edited and saved again, probably starting from its first rule, the font settings can end up in the wrong place. I am keeping the options comment out of that match instead of renaming it, so the stored format stays as it is.

In the existing colour test, I will assert that "#ff0000" occurs exactly once in DifCss. A duplicate would mean a fallback declaration is being written for a colour that has no transparency. In the fonts test, after adding Roboto I will select "color", check that its StyleName is "body", and set it to "#aa3300". Then I call SaveCssValue and SaveData and reload with WithAllElements. The reloaded state must still give Roboto's URL and OwnCss must contain the new colour.